When an exercise sets up a second column operation, its grid squares and result lines do not start again from the first ones. They continue after those the previous grid used, so the new operation is built from the wrong controls. Pupils then meet leftover or misplaced cells, and the exercise does not finish cleanly. Each new grid should be drawn afresh.

Today p_operaz stores the origin and cell size and clears celle, but it never resets the allocation bookkeeping for op_t and lin_t. usati probably records how many controls of each array have already been handed out. So a second grid in the same run picks up after the first one's squares and lines instead of reusing op_t(1) and lin_t(1). That breaks the mapping between celle and what the pupil sees, and cells can stay visible once the operation is done. The fix is to drop the entries for op_t and lin_t from usati at the start of p_operaz, right after celle.Clear(). Clearing all of usati would be wrong, because other controls on screen, such as the t2_t cards, are still in use alongside the grid. On the first call there is probably no entry yet, and removing a missing key should do nothing, but that needs a check. I will update the summary so it says the squares and lines start over.

A test should run two grids back to back in one exercise: for example 27x5 and then 135x4, filling each grid. After the second grid it should assert that no cell in celle is still visible.